The JNI wrapper classes for java.lang.Class, Object, String, CharSequence's JNI impl and InputStream all share a wasteful pattern. Each method that returns a value first stores the result in a local named __ret and then returns that local on the next line. Dozens of methods repeat this, which makes the bindings longer and noisier to read and review. I'd like every such method to return the call's result directly. Behaviour must not change: the same JNI call, the same arguments, the same wrapping type and the same comments.

Right now many value-returning methods in the Class wrapper follow the same two-step form. One example is isInstance, which calls isInstance_mid0.CallBoolean(this, arg0). Another is getName, which builds new String(getName_mid4.CallObject(this)). In each case the result goes into a local called __ret, and the method then returns it. The local is never read again, never checked and never changed, so it adds nothing. The same shape runs through Object, String, CharSequenceJNIImpl, InputStream and InputStreamJNIImpl. I want to clear it out across all of them together so the bindings stay consistent with each other.

In each method I will fold the two statements into a single return of the same expression. Some cases call for care because the declared type of the local differs from the method's return type. getClassLoader stores a ClassLoaderJNIImpl while the method returns ClassLoader. getResourceAsStream stores an InputStreamJNIImpl while it returns InputStream. CharSequenceJNIImpl.subSequence stores a CharSequenceJNIImpl while it returns CharSequence. Returning new ClassLoaderJNIImpl(...) and the others directly still works through the implicit upcast, and the object the caller receives is exactly the same. I must keep the concrete impl types in those constructor calls, because they are why the comments exist: ClassLoader and InputStream are not constructed directly there. The byte[] cast on String.getBytes also stays in the returned expression.

I considered changing the wrappers themselves instead, for example making them expression-bodied members. That would be a wider stylistic change than the problem calls for. It would also mix with the existing comments that sit inside several method bodies, such as the null-target note on forName, the explicit object[] note on getConstructor, and the rewrap note on newInstance. Keeping the block bodies lets those comments stay exactly where they are, next to the call they describe. This makes the change a pure deletion of redundant locals.

Argument handling must stay exactly as it is. getConstructor and getDeclaredConstructor still pass new object[] { arg0 }. getDeclaredMethod and getMethod still pass the name and the Class[] as separate arguments. The static forName overloads and String.copyValueOf still pass null as the target. None of these shift when the local goes away. Void methods such as close and notify have no __ret and are left untouched. Methods outside these hunks, such as getConstructors, getSigners and the other array-returning ones, are not touched here. They probably follow a different pattern, and I should check them before assuming they are clean.

Nothing else should need to follow. The signatures, access modifiers, virtual and override markers, and the mid field names all stay the same. Callers see no difference. The only question is whether whatever produces these bindings gets regenerated later and reintroduces the pattern. That is worth a look so the tidy-up is not undone.

A test should pin down that behaviour is identical. Primitive returns such as isArray, getModifiers, String.charAt and InputStream.available should still pass through unchanged. Object returns should still come back as fresh wrappers of the expected runtime type. getClassLoader should still yield a ClassLoaderJNIImpl, getResourceAsStream an InputStreamJNIImpl and subSequence a CharSequenceJNIImpl. getClass called twice should still give two distinct wrappers that compare equal through equals.